Several test classes each keep their own private copy of the same spreadsheet-writing and query-reading helpers, and the copies have drifted apart: some handle only text, some number cells, some skip null cells. One shared version is wanted, so every test builds files and reads rows the same way.

In this test class, the private Excel helper takes string arrays. It writes an .xls or .xlsx depending on the name and leaves a cell out when its value is null. Rows joins the values of a query with "," and the rows with " | ". Other test classes hold near-duplicates. One Excel version has no null check. Another takes object arrays so doubles become number cells. BookStoreTests has an .xls-only Xls. Several also duplicate Sql and Rows. I'm moving Sql, Rows and one Excel into the TestDb base class as protected members. Excel takes object rows: doubles become number cells, nulls get no cell, and everything else is written as text. That covers every current caller.

Here, I remove both private copies and leave R and Cells in place. The existing calls pass string arrays, which C# array covariance should let through as object arrays. Null cells still need to be skipped. The base class needs the NPOI, System.Data and Linq usings. BookStoreTests switches from Xls to Excel. A test should check that a null entry leaves no cell and that a double is read back as a number.